When a user starts editing the Quantity cell in the product grid, the customer's last-sales list pops up even in situations where this screen means to keep it hidden, because the begin-edit handler forces it visible. The list's visibility for Quantity should follow this screen's own rule.

Right now PGrid_CellBeginEdit makes CGrid visible for the lookup columns (Product, Allocation, Groupname, Unit). It also does this for Quantity whenever CGrid has any rows. For Quantity, CGrid holds the customer's last sales. Probably PGrid_CellENTER already decides whether that list should show for this screen. The begin-edit handler fires after it and shows the list again whenever rows exist, so it overrides that decision. I'm dropping the Quantity branch so only PGrid_CellENTER controls it, and I'm updating the comment to say so.

I'm not moving a matching rule into CellBeginEdit, because that would split one decision across two handlers. The lookup columns stay as they are. I still need to check that PGrid_CellENTER really shows the list for Quantity in the cases where it is wanted. A test should cover two cases on the Quantity cell: a customer with sales history where the screen hides the list, which must stay hidden once editing begins, and a case where the screen shows it, which must still appear.